In the weapon strengthening header, a material the next level needs stays hidden when the player owns none of it. Its slot and icon only appear for owned materials. The slot should always be shown, as the awakening headers do, so players can see what they are missing.

Right now the header loops over the next level's necessary materials. It activates a slot and sets its icon texture only when GetUserUseMaterialByKey returns a non-null material_count. The count labels are filled for every material anyway. So a material the player has none of gets a "need" label and a "have" label inside a slot that stays inactive, and the player never sees it. That check is the cause. The fix is to drop the owned-ness check so every needed material's slot is activated and its icon loaded through UnitTextueMaterial, matching the awakening headers. The label code stays where it is. Whether the button is greyed should still follow from the counts, which probably needs a look for the zero case.

The test puts the player at strengthening and builds a WeaponHeaderView with its material slots filled. Weapon 1's next level needs one of material 11, so the test removes material 11 from the local material list before calling Init("1"). It then checks that the first slot is active, that the need label reads "1" and the have label reads "0", and that _notWeaponStrengtheningButton is active.